In the tree view editor's EditComponent override, the locals are named myControl and myDesigner. These placeholder names say nothing about what the variables hold, so the method reads worse than it should. The names should say what they are, and behaviour must stay exactly the same.

EditComponent gets the IDesignerHost from _instance.Site. It casts _instance to RadTreeView and asks the host for that control's designer, cast to RadTreeViewDesigner. It then returns the result of InvokeItemsCollectionEditor directly, as the comment says. The only problem is the generic "my" prefix on the two locals. I'll rename them to treeView and designer, which match their types and roles. I'm keeping the explicit casts and the existing comment. I'm not restructuring anything, because that would go past a readability pass.

Both locals are scoped to this one method, so nothing else in the file or project needs to change. There are no new edge cases. The casts, the GetService call and the return value all stay the same, and the null and cast-failure behaviour stays exactly as it is now. No new test is needed. If any test exists, it should still confirm that EditComponent returns whatever InvokeItemsCollectionEditor returns.